The contract-status summary in HumanManage shows wrong numbers. The counts for probation (试用中), probation expired (试用到期), in effect (生效中), expired (已到期) and terminated (已解除) should each count only staff in that status. Today each query pulls in every status, so all five boxes show roughly the same total. Staff who are not flagged wxyxsqy = 'Y' also leak into the figures. Managers use these numbers to track contracts for themselves and their subordinates, so each count needs to cover only its own status, within the same staff scope as now.

Each of the five regions builds a count query against xus#qp_sys#v_dic_staffinfo: sysql, sdqsql, sxzsql, ydqsql and yjcsql. Each one opens with `wxyxsqy= 'Y' and (htzt='<its status>'` followed by the staff-scope test. That test is staffnumber, pstaffnumber or ppstaffnumber equal to `to_number(SUBSTR(staffnumber,1,8))`. After the first group, each query then appends four more `) or (htzt='...' and (...scope...)` groups, one for every other status. Only the order changes between queries. All five WHERE clauses cover the same five statuses, so the "separate" counts are really one count repeated.

The precedence makes it worse. I count the parentheses and each status group closes itself before the next `or (` starts. The clause therefore reads as `wxyxsqy='Y' and (group1) or (group2) or ... or (group5)`. AND binds tighter than OR, so the wxyxsqy filter applies only to the first group. Rows in the other four statuses are counted whatever their wxyxsqy value. The figures are inflated, and they differ slightly from box to box only because of which status happens to be listed first.

The fix is to drop the four extra OR groups from each query. That leaves `wxyxsqy='Y' and (htzt='X' and (staffnumber=... or (pstaffnumber=...) or (ppstaffnumber=...)))`. I could instead wrap the whole OR chain in one outer pair of parentheses. That would fix the precedence, but every count would still be the total of all statuses, which is the main complaint. I also could fold the five queries into one GROUP BY htzt query. That is a larger restructuring, and the code reading each result table would then have to change. Trimming each query keeps the same column aliases (syzcount, sydqcount, sxzcount, ydqcount, yjccount) and the same SqlHelper.QueryTable calls, so the code that consumes them stays as it is. I must still balance the parentheses in each trimmed query. The final ppstaffnumber line has to close the to_number/SUBSTR calls, the ppstaffnumber group, the scope group and the outer status group. In the 生效中 and 已解除 regions the kept scope lines come after the status literal rather than before the removed block, so I should check those two carefully.

On edge cases: count(htzt) ignores NULLs, but the equality test on htzt already excludes them, so nothing changes there. A status value outside these five, or with trailing spaces, still drops out of every box, just as it did under the old OR chain, which also matched only these five literals. That may surprise users who compare the five boxes against a headcount. The staff scope still uses only the first eight characters of staffnumber through to_number, and I leave that as it is. After the change the five counts should add up to at most the number of wxyxsqy='Y' staff in scope. Each staff row falls into at most one status, so no row is counted twice.

I don't touch the page that shows these numbers, though it may be worth a look in case someone compensated for the identical values in labels or arithmetic. Other places in the project may build the same OR-chain pattern and probably have the same precedence problem. I should search for it rather than assume.

A test should seed a manager, a direct subordinate (pstaffnumber) and a second-level subordinate (ppstaffnumber), with a known mix of the five statuses. Some rows should have wxyxsqy other than 'Y'. The test should check that each count equals exactly the rows in that status with wxyxsqy='Y' in scope. It should check that a non-'Y' row is excluded whatever its status. It should also check that staff outside the manager's chain are never counted.